The form's cleanup touches its timer and progress bar even when it runs from the finalizer, where those objects may already be gone. Also, when the server time lookup times out, the late worker can overwrite the local fallback time. Both must behave predictably.

Dispose(bool) currently disposes closeTimer and stops and disposes progressBar whatever the value of disposing. On the finalizer path the managed objects may already be finalized, so calling progressBar.stop() there can throw or touch a dead control. The standard fix is to release managed members only when disposing is true. I guard each block rather than wrapping everything, so whatever else Dispose does afterwards keeps running on both paths.

In the time fetch, when t.Join(GET_TIME_TIMEOUT) returns false, the code sets syncTime to DateTime.Now and only then calls t.Abort(). The worker can still write syncTime between those two steps, or while the abort is being delivered, so the stale server value wins. I abort first, then call a plain Join to wait until the thread has really ended, and only then assign the local time. That final Join has no timeout, so it probably waits as long as the worker stays in unmanaged code that defers the abort; I accept that. A test should show that a late worker never replaces the fallback time.